In the offline issuing code, the local variable that holds the shop configuration's selected service is called `postService`. Nothing in the code relates it to posting, so readers get the wrong idea of what it holds. It should have a name that matches `SelectedService`, and the method's behaviour should not change at all.

The method reads `shopConfiguration.SelectedService` into a local named `postService`. It rejects that service with `OfflineLibraryException(ErrorMessages.InvalidServiceType)` when the service is null or has an empty `ServiceType`. Later it compares `MasterAmount` against `ValueType.Gross`, `Net` and `Vat` to set `ruleSet.DefaultRoundingRule.BaseAmount`. The word "post" fits nothing here, so I am renaming the local to `selectedService`, which mirrors the property it comes from. The same kind of cleanup is going into sibling files, for example `findTaxFreeForm`, `counter` and `code1`, so this keeps the naming consistent.

This is a pure rename. I will not touch the existing comment about the case-sensitive `MasterAmount` comparison, where "gross" matches no branch. I also will not change the comparison logic. Every use of the variable inside the method has to move to the new name, including the null check and all three `MasterAmount` branches, or the build breaks. No test needs to change. The existing tests for the invalid-service exception and for the base-amount mapping per master amount should still pass unchanged.